The data-access and business code is full of casts that do nothing, such as an integer read widened explicitly to decimal or cast to int. They add noise and trigger redundant-cast warnings. Remove them everywhere without changing any loaded value or which constructor gets called.

When the product set rows are loaded, the fourth column is read with reader.GetInt32(3) and explicitly cast to decimal before it goes to the Transaction.EnsembleProduit constructor. C# already converts int to decimal implicitly, so the cast is redundant. The comment above the call stays accurate, because the value is still widened to decimal. The same pattern shows up elsewhere: (int) on GetInt32 or GetInt16, (decimal)0, and (decimal) on Priorite.Quantite. I am cleaning these up in one sweep rather than leaving warnings suppressed.

The one real risk is overload resolution. If EnsembleProduit, Priorite or PrioriteOriginal has another constructor taking int in that position, dropping the cast would silently route the call there. I still need to check each target's overloads before removing the cast. A test should load an EnsembleProduit and confirm its fourth field equals the stored column value.